Two problems in the shared SQLite connection class. Reading a row that has a NULL column fails and the row is lost, when an empty string is wanted instead. ExecuteMulti also runs its transaction without the lock that GetDB and ExcuteDB take, so it can run at the same time as them on the one connection. It should be serialized like the others.

The class keeps one SQLite connection. GetDB and ExcuteDB wrap their use of it in `lock (dblock)`. ExecuteMulti opens a transaction with `BeginTransaction` and runs several statements with no lock, so another thread can call GetDB or ExcuteDB on the same connection partway through that transaction. The fix is to take the same `dblock` around the whole `using` block for the transaction, so the batch runs as one unit against the other callers. I'll use that lock rather than a separate one, since a second lock would not exclude the existing callers. CheckTableImpl still runs without the lock. I leave it as is for now and note that in the class summary, but it probably needs a look. I also need to check whether anything inside ExecuteMulti calls back into GetDB or ExcuteDB. A C# `lock` is re-entrant, so that would not deadlock on the same thread, but it is worth knowing.

In the GetDB read loop, every column goes through `result.GetString(i)`, and that throws on DBNull. I'll check `result[i] is DBNull` and store an empty string in that case. The key/value map stays all text, and the "Data" handling after it gets "" instead of an exception. Tests should cover a row with a NULL column coming back as an empty value. A second test should run ExecuteMulti and GetDB at the same time and show the batch is not interleaved with the reads.